After a Babi video call, the lesson-unlock logic looks up units in a collection that does not always match the level the child is studying. The "last lesson" check, the index of the completed unit and the "next unit" used to unlock lessons can then be wrong. Lessons may fail to unlock or the wrong ones may open, and unit-completion analytics and stickers may fire at the wrong time. The screen also never records which level the call belongs to. Unlocking after a call should follow the full unit list for the current level and know the current level id.

Today `GetURLVideo` pulls the video URL and the lesson, step and unit ids from `DataManager.Instance`. It never fills `idLevel`, so that field keeps whatever value it had before. `CalculateUnlockLessons` reads `APIRequest.instance.dataUnit.data` for three things. It takes the last unit and that unit's last lesson to get `lastRemoteLessonId`. It uses `FindIndex` on `info.id == idUnit` to find where the completed unit sits. It reads the entry at that index plus one as `unitNext` to count finished lessons there. The index and next-unit lookups appear twice, once in each of the two completion branches.

The cause is probably that `dataUnit` holds only part of the units, such as the most recent fetch or one page, while `allUnit` holds the complete list. If the completed unit is missing from `dataUnit`, `FindIndex` returns -1. The "next unit" then becomes index 0. The last-lesson id also comes from the end of the partial list rather than the full one. That would explain lessons unlocking wrongly and completion events going out of step. Before I rely on this I still need to check how `APIRequest` fills both collections.

My fix is to switch every one of these reads in `CalculateUnlockLessons` to `allUnit.data`, in both branches. I will not add a fallback from one list to the other, because mixing two sources would bring back the disagreement I am fixing. The `unitIdComplete == 0 && getLevel() == 1` check, the sticker unlock and the analytics calls stay as they are. They now just get a correct index. I will also set `idLevel` from `DataManager.Instance.getIdLevel()` next to the other ids in `GetURLVideo`, so the level context is known whenever a URL is read. The field probably already exists and is used elsewhere in the class, so I don't need a new member.

The existing comments still hold with the new list. An empty unit list, or a unit with no lessons, would throw when computing the last remote lesson. Reading `unitIdComplete + 1` still assumes a unit follows the completed one. The meaning of `lastRemoteLessonId` changes to the final lesson of the whole list rather than of the partial one. That is the intent, but anything that compared against the old value should be checked. I also need to confirm that `allUnit` is loaded before a call can finish. Otherwise the lookup would fail where it used to work.

A test should finish a lesson in a unit that appears in the full list but not in the partial one. It should then confirm that `unitIdComplete` matches the unit's real position and that `unitNext` is the next unit in order. It should also check that completion analytics and the sticker unlock fire only when the last lesson of the unit is done. A second check should confirm that `idLevel` equals `getIdLevel()` after `GetURLVideo` runs.